The start-up loading page runs its initialisation steps on a background worker, and those steps touch the page's own controls and build later windows from that worker. As a result the progress text and bar may fail to update, or start-up may throw. The ordering dish window, and the online-bill window when enabled, may also not work once shown. Start-up should finish reliably, show each step's progress, and hand over fully working windows.

Right now `SetInfo` writes `lbErrorInfo.Text` and moves `progressBar1` directly, but it is called from the start-up worker, so it updates controls from a thread that does not own them. WinForms can throw a cross-thread exception there, or misbehave quietly. Later in the same routine, `frmDish` and, when `onLineBillSetting.setInformation` is "1", `GarbeFen.FrmOnLineBill` are constructed on that worker too. A form takes on the thread that creates it, but the dish form is run by `Application.Run` on the main thread in `Program.Main`, so it should be created there. The routine already sets `DialogResult` through `this.Invoke` for the same reason, so I'll follow that pattern rather than moving the form creation into `Program.Main`, which would spread start-up logic across two places.

I'll make `SetInfo` check `InvokeRequired` and re-enter itself through `Invoke` with a `SetInfoCallBack` delegate taking the message string. That way every caller is covered without touching each call site. I'll wrap both form constructions in `Invoke` with `MethodInvoker`. I'm choosing the synchronous `Invoke` over `BeginInvoke` so that progress steps stay in order and `myFrmDish` is assigned before `DialogResult` is set to OK. The risk is that `Invoke` blocks if the main thread is itself waiting on the worker, so I need to confirm the page's modal loop keeps pumping messages. A test should run the start-up steps from a non-UI thread and check that they complete without a cross-thread exception, and that `myFrmDish` is set afterwards.